The comment in `isInClan` says the null check is on the team member info while the status comes from the clan member info. That is not what the code does, and it could mislead anyone changing this check. The comment should describe the real condition.

`isInClan` checks `GameClientMgr.GetMyClanMemberInfo()` against null and then reads `Status` from that same object. It rejects None, NOT_MEMBER, UNKNOWN and DELETED, and writes the result under the "inclan" key. The comment above it says the null check is on team member info, but no team member lookup happens here. Someone reading it might "fix" a mismatch that isn't there, or miss that a missing clan record counts as not in a clan. I'm only rewriting the comment to say that the clan member info must exist and its status must not be one of those four values. The logic stays the same, including the repeated getter calls. That matches the other comment corrections going in alongside this one.

Since behavior doesn't change, a test should pin down the existing contract. Null info gives inclan false. Each of the four excluded statuses gives false. Any other status gives true.